The Editor grid's render method builds its HTML through a chain of throwaway strings (out1, out2), each one a copy of the last with more markup appended, before formatting and writing the result. This makes the method harder to read and maintain than it needs to be. I want the render code tidied so the markup is built in one place, while the HTML the control writes to the page stays byte-for-byte the same.

Right now the render code concatenates outer with the floating Top, Left and TopLeft divs and the scrolling container div into out1. It then appends the table opening and the "{0}{1}" placeholder template onto out1 to make out2. Finally it calls String.Format on out2 with outHtml and outBody and assigns the result back to outer. The intermediate names carry no meaning of their own. Each is used exactly once, by the next step. So I can fold them into outer by reassigning it at each stage and formatting outer at the end. This matches the cleanup being done elsewhere in the grid code, where redundant temporaries and split declarations are collapsed. A StringBuilder would also work, but it would change the style of the method more than this small tidy-up warrants.

The main thing to preserve is the order of composition. Whatever outer held before this block must still come first, followed by the divs and then the table template, and only then is it formatted. The existing comment warns that a literal brace in an ID or style breaks String.Format. Since the prefix in outer is now part of the format string, the same caution applies to it. That was already true, because out1 began with outer. A test should render a grid and compare the output against the current markup, including the _Top, _Left, _TopLeft, _Table and _TBody IDs.